Asset bundle loading misbehaves: the wait on the load request reads completion only once, so it never notices the load finishing and just runs out the timeout. A bundle that is still unloaded can then be stored as null, and disposing the service crashes on it. Loading should finish as soon as the bundle is ready, and dispose should not fail.

Right now the load path calls Awaiters.WaitTimeout with asyncRequest.isDone, which is a bool read once at the call site. It is almost always false at that moment, so the wait cannot see the request finish and simply waits out the 1f timeout. Afterwards asyncRequest.assetBundle goes into _bundles whether or not it loaded, so a slow or failed load leaves a null entry. I want WaitTimeout to take a predicate it re-checks each tick, so I pass a lambda over isDone. Awaiters probably needs a matching overload or signature, and any other callers passing plain bools need a look.

The timeout still exists, and a load can fail outright, so null entries can still reach _bundles. Dispose currently calls Unload(true) on every value and would throw on a null. I guard that call with a null check rather than dropping null entries at load time, because other code may rely on the key being present. A test should check that a fast load returns before the timeout, and that Dispose does not throw when a bundle entry is null.